The user-ID function replacer no longer compiles against the current AST and collections libraries. The parent-walking helper expects a concrete enumerator type that callers no longer supply. The char-size check reads `Precision` from a value that does not expose it directly. The goal is a clean build with the replacement rules unchanged.

Right now `TryMoveToNextParent` takes a ref to `Miberia.Common.Collections.ArrayList<Compound>.Array.Enumerator` and calls `MoveNext` on it. The parent sequence that callers hand over is probably no longer that struct enumerator. A related rule in this batch now walks parents through `ctx.GetParents()`, so I'll type the parameter as `System.Collections.Generic.IEnumerator<Compound>`. That covers any enumerable of compounds. It does box the enumerator, but since it is passed by ref, advancing it inside the helper still moves the caller's position, so the walk logic stays as it is. The call sites need to declare their local as `IEnumerator<Compound>` to match; I still need to check whether they use `using`/Dispose for it.

In the string-length check, `dataTypeSize.Value.Precision` doesn't compile any more. The pattern just before it already tests `Value.HasPrecision`, so the size value still carries precision, probably through an explicitly implemented `ITypeSize`. The fix is to cast to `ITypeSize` instead of changing what is compared. The `>=` against `renderedLength` stays exactly as it is. A test should pin two cases. First, a char/varchar column whose declared precision equals the rendered length must still be accepted. Second, a nested parent chain must still be walked to its end.